The AP-gain indicator sits over the top of the play button, and the score number sits tight against its right edge. They cover part of the main button and crowd the tutorial text below. Both readouts should move to the bottom of the screen so the play button and tutorial area stay unobstructed.

Right now `rectGetAp` is at (150, 20, 200, 60), which spans x 150–350 and y 20–80. `rectPlayBtn` is at (140, 40, 220, 140), spanning x 140–360 and y 40–180. So the AP readout overlaps the top of the play button. `rectScoreNum` at (360, 20, 30, 40) starts exactly at the button's right edge. The AP readout also butts against the top of `rectTutoTexts`, which starts at y 80. The fix is to drop both readouts into the bottom band: the AP indicator at y 560 and the score number at (400, 575). They stay left of `rectGroupInput`, which begins at x 480. Moving them down instead of shrinking or nudging them sideways keeps their sizes unchanged and clears the button area entirely.

One thing still needs a look. `rectCoopLogo` occupies (20, 580, 200, 50), so the new AP rect overlaps it over x 150–220 and y 580–620. I need to confirm whether those elements are ever on screen together. A test should check that `rectGetAp` and `rectScoreNum` no longer intersect `rectPlayBtn`, `rectTutoTexts` or `rectGroupInput`.